Keyboard scrolling in this scrollable control is unreliable. Arrow keys and PageUp/PageDown do nothing when only a vertical scroll bar is shown. When they do scroll, moving along one axis throws away the position on the other: pressing Down after scrolling right jumps the view back to the left edge, and pressing Right after scrolling down jumps it back to the top.

Keyboard scrolling should work whenever either scroll bar is visible. Each key should move only along its own axis and leave the other offset where it was.

The key handler scrolls only when `GetScrollState(2)` is true. The bare 2 is unclear, but it probably maps to the horizontal-scroll-visible flag rather than something like "any scrolling possible". If so, a control with only a vertical bar ignores PageUp, PageDown, Up and Down, which is the most common layout. I will test against the named `ScrollStateVScrollVisible` and `ScrollStateHScrollVisible` constants and OR them together. That is clearer than another magic number, and it lets keys act whenever either bar is shown.

The second problem is the sign convention the existing comment already describes. `AutoScrollPosition` reads back negative but is set with positive values. Each case correctly negates the axis it changes, but it passes the other axis through unnegated. Scrolled right by some amount, a Down press hands the setter a negative X, which clamps to zero and snaps the view to the left edge. Up/Down/PageUp/PageDown have this fault on X, and Left/Right have it on Y. The fix is to negate the unchanged axis too, so it round-trips to the same offset. The step sizes of 50 and 5 stay as they are. The comments calling them "a window" or "an inch" are loose, but that is outside this fix.

Edge cases to keep in mind. With only one bar visible, keys for the other axis still set that axis. The setter should clamp it to the valid range, so that is probably harmless, but it is worth confirming. Scrolling past either end should clamp rather than error.

A test should cover three things. First, a control showing only a vertical bar scrolls on Down and PageDown. Second, after scrolling both ways, Down keeps the horizontal offset. Third, Right keeps the vertical offset.